In the onboarding view's constructor, a local boolean named `languageStep` decides whether the language-selection step or the verification step is shown. That name reads like a reference to the `LanguageStep` control, which makes the code confusing to read. It should clearly say what it means, with no change in behaviour.

Right now the constructor computes `languageStep` as the negation of `SessionStore.Shared.OnboardingComplete`. It uses that value to make `LanguageStep` visible and collapse `VerifyStep`, or the other way round, and then, when the flag is true, fills `LanguageListHost` from `LanguagePicker.BuildList(LanguagePicker.Apply)`. The local differs from the named element `LanguageStep` only in the case of its first letter. A reader can easily take one for the other, especially in the line that assigns `LanguageStep.Visibility` from `languageStep`.

I'll rename the local to `showLanguageStep` so it reads as a yes/no condition rather than an element. Using `this.LanguageStep` to tell them apart would leave the near-collision in place, so a clearer local name is better. It's purely a rename of three uses inside one method, so the logic and the visibility outcomes stay the same. No test needs to change. At most, something could confirm that an incomplete onboarding still shows the language step and a completed one shows the verify step.